The watchlist screen leaks state across visits and rebuilds. Returning to the page or rebuilding the table leaves old table views in the grid with live listeners, and stacks up duplicate collection-changed handlers. Deleting a stock also leaves the user's watchlist count too high. Handlers, reorder state and counts should stay correct however often the screen is shown or rebuilt.

Right now onDisappearing removes the index binding, clears the edit and delete flags and refreshes the view. It never detaches the CollectionChanged handler from watchList, and it never resets isListReordered. When edit mode is entered, the handler is simply added again with +=, so each pass adds one more subscription and a single reorder fires the handler several times. The table-building code creates a new ExpandableHSTableView on every call, and the comment says it is added at row 4 of the grid. Nothing takes the previous table out or clears its ExpListener, so old tables probably pile up in gridWatchList and stay reachable through the listener.

I unsubscribe just before subscribing. That is harmless when no handler is attached and makes the call idempotent, so I don't need to track whether one is attached. On disappearing I also unsubscribe, guarded by a null check on watchList, and reset isListReordered. Before building a new table I remove the old HSTableView from the grid and null its ExpListener. In the delete path, when the response is code 1 and "OK", I lower userWatchlistCount before DeleteStock. Tests should check that the handler runs once after the page has been shown several times, that the grid holds one table after a rebuild, and that the count drops by one only on a successful delete.